When a saved map is loaded back into the level editor, the placed sprites and tiles show up, but their texture ids are never recorded. Saving or exporting that map again then drops or misreports textures, so a reopened map does not play as before. Reopening a map, saving it and playing it should give the same level.

In loadlevel's Start, each saved record becomes either a sprite or a tile. For sprites it tags the object "savable", and for tiles it fills tileTags and tilehitbox. Those are the static dictionaries shared with spawngameobject. The texture records are never filled here: textureid2 for sprites, keyed by world position, and tiletextureid1 for tiles, keyed by cell. The editor fills both when it places things itself, and save and export probably read them. So anything that came from a file has no texture id when it is saved again. The fix is to write into the same dictionaries, with the same keys, that the editor uses on placement. That means the sprite's transform position, and the cellPositio from grid.WorldToCell, for both the plain and the hitbox tilemap. I'll use indexer assignment, not Add, so a duplicate key cannot throw.

Filling statics at load depends on them starting empty. spawngameobject now clears all four in Awake, before loadlevel's Start runs. It also keeps textureid2 keyed correctly when a sprite is nudged with WASD. A test should place a sprite, move it, save, reopen the map in the editor, quick-play it, and check that the sprites and the hitbox tile come back unchanged.